When an XML invoice import creates a pendency for an unregistered participant, the internal data always wraps the document number in a generic "Identificador" tag. So whatever reads the pendency cannot tell from that data alone whether the number is a CNPJ or a CPF. The internal data should label the number with its actual document type, in both the raw and the formatted variants.

Two methods build participant pendencies, and both already have `idTipoEntidade` at hand. It drives the description text: "Razão Social" is appended only when `idTipoEntidade == "CNPJ"`. Yet `DadosInternos` is still hardcoded as `<Identificador>…</Identificador>`. In the first method it holds the raw `cnpjCpf`. In the second it holds `StringExtensions.FormatarCpfOuCnpj(cnpjCpf)`. The type information is lost in the structured field, so anything consuming that field cannot tell a CNPJ from a CPF.

The simplest fix is to use `idTipoEntidade` itself as the element name in both places, opening and closing. I could add a separate type attribute or a child element, but that changes the shape more than needed. The value is probably always "CNPJ" or "CPF", and both are valid tag names. Still, I should check every caller to confirm it never passes null, empty text or something with spaces, because that would produce malformed markup. Any code that parses `DadosInternos` by looking for `<Identificador>` must move to the new tags, and I still need to search for those readers. Tests should cover a CNPJ and a CPF case in each method, and assert the exact tag name around both the raw and the formatted value.